The helper that raises the memory-channel event is named OnMemoryBankReceived. It actually reports a single memory channel: bank, channel, frequency as text, and name. The event itself is MemoryChannelReceived. The misleading helper name confuses anyone writing or reading a receiver decoder. It should be renamed to match the event, with no change in behaviour.

The protected helper in the shared base class is documented as reporting a memory channel's frequency in MHz as text and its name. It raises MemoryChannelReceived. Every receiver decoder calls it, including for sentinel cases: this decoder passes -1, -1 when manual memory mode sees "---", and a CI-V decoder passes -2, -2 on NG. The word "Bank" in the helper's name wrongly suggests a whole bank is being delivered. I am renaming it to OnMemoryChannelReceived, which follows the usual On-plus-event-name pattern. I considered keeping the old name as a forwarding wrapper, but it is protected and only subclasses call it, so a clean rename is simpler.

The arguments and logic stay exactly as they are. That means the sentinel values, the "0" and "0.0" empty-slot texts, and the culture-dependent frequency formatting are all untouched. Every subclass must be updated at once, including the one that re-raises an inner decoder's event, or the build breaks. Existing tests of decoded bank, channel, frequency and name should pass without edits. A search for the old name should still be run to catch any stragglers.